Each device window stores its head's settings under the head's serial. When a window sets that key through its Settings property, which is typed as the general ApplicationSettingsBase, the key never reaches our settings provider under Mono. Heads then overwrite each other's settings. Each head must keep its own values.

Right now MySettings uses Shadows on SettingsKey, and only its setter copies the value into Context("SettingsKey") for HeadSettingsProvider. Shadowing is resolved by the reference's static type. When a window sets the key through an ApplicationSettingsBase-typed reference, the base setter runs and the context is never updated. Mono's base class doesn't pass the key on, so the provider reads and writes under whatever key it last had. I could retype every Settings property to MySettings, but that breaks the moment someone casts again.

The better fix is a hook that is virtual. I'll override the Default Item property and copy the current SettingsKey into Context on every get and set. The generated typed properties like SelectedLambda and the string indexer both go through Item, so every read and write should carry the right key whatever the reference type. I still need to check that Save and Reload pick up the context set by the last Item access. The test should use an ApplicationSettingsBase-typed variable and write through the indexer, so it exercises the path that fails today. It should read back through the typed property and check that two heads keep different values.